The pretest and test-record buttons on the main window do nothing when clicked. Closing the main window also calls Application.Exit, which tears down every open form and message loop. The buttons should open their screens, and closing should end the program cleanly.

Right now Frm_main only sets fonts on Btnpretest and Btntest_record, and neither button has a click handler. Pretest should open Frmpretest_list. The test record should open FrmStudent_Test_Record, filled with the current id_student and student_full_name, which are probably module-level values set at login.

The FormClosed handler calls Application.Exit. That closes all open forms and stops every message loop, not just the app's own window. The test harness now runs every form on one shared UI thread, one run after another, so a global exit there probably breaks the runs that follow. The login window stays hidden behind this one and is the application's main form, so closing Frmlogin ends the program the normal way. One case still needs a look: if the default Frmlogin instance was never shown, Frmlogin.Close should be a harmless no-op. The forms test should confirm that Frm_main opens and closes like any other form, and that the forms after it still open.